The example's prefab-building code spells the same setup out twice in two places. The TNT block and the black bird each get an explosion by hand-wiring the component and its three tuning values. Minion and boss pigs and every bird each build a "Body" child with a box visual, a material and a skinned renderer in matching copies. This duplication makes the builder harder to read, and it invites drift when one copy is tweaked and the other is forgotten. Please fold these repeats together. The prefabs that come out, and their tuning numbers, must stay exactly the same.

Right now the prefab builder adds an ExplosionComponent to the TNT block with radius 2.0, damage 100 and force 3000. It then stores that component in the block's optionalExplosionComponent. The black bird goes through the same five steps with 2.5, 1500 and 4000. The pig builder makes a "Body" child under the pig. It calls Visual with a cube of 2·radius on each side and a material named after the pig, then adds a SkinnedMeshRenderer whose shared material is a second material named with "Skin" on the end, in the same green. The bird builder does the same thing with a 0.3 cube and the bird's colour, but it throws away the MeshFilter that Visual returns. The pig needs that filter, because it passes it on to Damage.

Nothing is broken. The need is tidiness. These blocks are copied verbatim except for their numbers, names, colours and whether the MeshFilter is kept. Other test files are being reworked right now to share boot and entry-point helpers, and this builder should lose its duplication in the same spirit.

My plan is two small static helpers next to the existing ones such as Character and Plain. The first takes the block plus radius, damage and force. It attaches the component and records it on the block's optionalExplosionComponent. It can return void, because neither caller uses the component after that. The second takes the GameObject, the name, a scalar size and a colour. It builds the Body child and returns the SkinnedMeshRenderer. The MeshFilter comes back through an out parameter so the pig can still hand it to Damage, and the bird passes `out _`.

I also thought about making the explosion numbers fields on a small struct, or putting the logic inside Plain and the bird builder. Both would spread the change further and blur what each builder does. A scalar size with `size * Vector3.one` is enough for the body, since both callers pass uniform cubes. A tuple return would also work, but an out parameter keeps the bird's call short, since it ignores the filter. I want a doc comment on the body helper, because the name "Body" is quite general.

On behaviour, the key points are the order of operations and the names. Visual must still run before the skinned renderer is added. The child must still be called "Body". The materials must still be `name` and `name + "Skin"` with the same colour. The pig must still pass `2f * radius` and the same green, `new Color(0.4f, 0.8f, 0.2f)`. The bird must pass 0.3. The explosion values go in positionally, so I need to keep radius, damage and force in the right order. Swapping damage and force would still compile without a warning. I have not checked whether the Mat helper caches materials by name or makes a new one each call. The calls keep the same order, so either way the result is unchanged.

Nothing outside this file depends on the helpers, since they are private statics. The level tests that boot the example's levels should still pass without edits. A useful check is to load the prefabs and assert a few things. The TNT's optionalExplosionComponent should be non-null with radius 2, damage 100 and force 3000. The black bird's should have 2.5, 1500 and 4000. Every pig and bird should have a "Body" child with a SkinnedMeshRenderer using the "Skin" material. The pig's DamageComponent should still point at the body's MeshFilter. A fair test pins down these values, not the helpers themselves.